The tool-wrapper code in the GUI layer no longer builds against the public tool-type enumeration in the API. Several places check tool kinds by names the enumeration does not define: a combo box kind, a popup-menu kind under three different spellings, and a plain button kind. The enumeration also has no member for combo boxes at all, so combo-box behaviour cannot be expressed. The GUI code should use the enumeration's existing tool-style naming consistently, and add-in authors need a combo-box kind they can request. This restores the build and keeps the API naming coherent.

Every `CustomToolType` check in this wrapper uses a name the API enumeration lacks. The combo-box paths are `SelectedIndex`, the value count, `Value`, `DataValues`, the width property and `ClearValueList`. They test `_ToolType` or `ToolType` against `CustomToolType.ComboBox`. The container paths are `AddTool`, `InsertTool`, the recursive emptying in `RemoveTool`, `IsSeparatorVisibleBeforeTool` and `ShowSeparatorBeforeTool`. They test against `CustomToolType.PopupMenu`. The enumeration's tail ends in `ButtonTool`, `StateButtonTool` and `PopupTool`, all with a `Tool` suffix. Neither of the names used here exists, so the file fails to compile.

The same drift shows up in sibling files. Two removal routines test `CustomToolType.Menu`. The code that maps Infragistics tool objects to a type, and builds them back, uses `PopupMenuTool`. The add-in toolbar helper passes `CustomToolType.Button`. Beyond spelling, there is a real gap: no enumeration member stands for a combo box. So the combo-box branches have nothing correct to point at.

I could go back and rename the enumeration to the short names. I could also add alias members so both spellings compile. I'm rejecting both. The enumeration is public API that add-ins compile against. Its existing members already follow the `...Tool` pattern, which echoes the Infragistics class names the GUI wraps. Aliases would leave two spellings for one meaning and invite this drift again. The cleaner fix is to move every caller to `PopupTool` and `ButtonTool`. For combo boxes I'll add one new member in the same style and document it like the others.

I'm appending the new member after `PopupTool` rather than inserting it earlier. That way the underlying numbers of the existing members don't shift. This matters if any values are persisted or passed as integers across the add-in boundary. Whether anything actually persists them still needs a check.

With the rename, nothing in the guarded logic itself changes. Non-combo tools still return -1 from `SelectedIndex`, the value count and the width getter. They still return null from `Value` and `DataValues`, and setters on them still do nothing. Non-popup tools still return null from `AddTool` and `InsertTool`, and false from `IsSeparatorVisibleBeforeTool`. A popup being removed is still emptied from index 0 until `ToolCount` reaches zero, so nested tools go before their parent. I'll keep all of that exactly as it is.

Elsewhere, the two other removal routines and the toolbar helper need the same renames. The mapping from Infragistics objects to types probably needs a combo-box branch too. Without one, a combo box wrapper would never get the new kind, and these guards would never pass. The creation switch likewise probably needs a case that builds a combo box tool. I'll look at both. I'll also search the whole solution for any remaining short names, since other files may still use them.

A test should first confirm the solution builds. Then it should create a combo-box tool and check that `SelectedIndex`, `Value` and `ClearValueList` reach the toolbar manager. It should confirm a button tool gets -1 and null from those same members. `AddTool` on a button must return null, while on a popup it must return a child. Finally, removing a popup that holds nested children should leave none behind.